Several shared UI types in the client have names that say nothing about what they are: a 2D size, a 2D vector or position, a four-sided padding box, a grid and its column/row sizes, a filled text style, a loading dialog, and a string helper whose methods check for null or empty. Code like the publish-status popup is hard to read and review because every padding, size, offset and null check passes through these opaque names. All such uses should read with descriptive names, and every behaviour, including layout sizes, positions and link handling, must stay exactly the same.

The publish-status popup in SNLm builds its layout almost entirely from these opaque types. The default size bNFN is a lMNp.XMN2 of 360 by 65, padding and margins are BAW8.OAW4 values, the main and button grids are WUWq.fUWM with columns and rows given as iU02.OU0J entries, the 85-wide button column comes from OU0J.dU0z(85, double.MinValue), and positions and offsets are xAPw.dAPE. The link handlers open a URL only when EVXj.NVXT.gVXf reports it is not null or empty, GetProjectName and GetWorkspaceName choose their fallback through NVXT.WVXv, attached popups are kept as qg8D.Cg87, and Show passes xAPw.dAPE.HA5T as the starting offset. None of these names tells the reader what a value means, so reading something like the Mac sign flip in RNLa takes more effort than it should.

The cause is the names themselves, not the logic. I want the types renamed at their definitions and every reference updated to match, with no change to behaviour. The new names are Size2D, Vector2D, BoundingBox, GridDefinition, GridSize with Fixed, FilledTextStyle, LoadingDialog, and StringExtensions with IsNullOrEmpty and IsNotNullOrEmpty. HA5T becomes Zero. A wrapper or a pile of per-file aliases over the old names would leave the opaque names in place as the real definitions, so I'd rather rename them outright.

The size and vector types now live in the Geometry and Quaratia.Geometry namespaces. This file already refers to names under Quaratia, such as Quaratia.Client.Operations and Quaratia.Platform, so I write both types fully qualified with global::. That way the compiler cannot resolve a bare Geometry relative to the enclosing namespace. Another file instead swaps its using directives for aliases such as Size2D = global::Geometry.Size2D. That works too, but this file has no using for these types to replace, so full qualification is the smaller change. Members that are still unclear, such as bUWD, iUWR, KO99, BO9L and the grid entries VUWy and PUWI, keep their names. I am not renaming members beyond the ones listed above.

The edge cases are all about keeping behaviour the same. Vector2D must still support the subtraction used in `position - offset`, `cU05.cUpM - a`, and in MoveAttachedPopups. The new Zero has to be the same value HA5T was, or Show would place the popup differently. The negated IsNullOrEmpty must match the old !gVXf exactly, so a link still opens only for a non-empty URL. IsNotNullOrEmpty must match WVXv, or the project and workspace name fallbacks change. BoundingBox needs the same constructor overloads: four arguments here, two and one elsewhere, plus default(BoundingBox). RNLa and qNFx are public, so their new signatures have to line up with whatever calls them.

Every other file that uses these types has to move with this one. That includes the tgPu panel with its text styles and layout grid, the yrEC property panel, and the kUe9 callout, where Popup, BoundingBox.Zero and ShapePath also appear. The rest probably turn up through a project-wide build. I will check for any reflection or serialization that depends on the old type names before assuming a rename is purely cosmetic.

For tests, the main guard is that the solution compiles with no remaining references to the old names. Beyond that, I'd pin down that the popup's default size is still 360 by 65 and the button column is still 85 wide. The link handlers should do nothing for empty URLs and open non-empty ones. GetProjectName and GetWorkspaceName should fall back exactly as before. Show should record the window position as the target position. RNLa should shift attached popups by the same amount, with the sign flip on Mac.